The partial files of NewGamePlay2 each name the same throwaway popup object differently. In one file the local GameObject for the "Hold on" and locked-food popups is called Popup2, in another panelUI, and in another Msg3 or Msg4. Nearby tutorial objects have opaque names such as Tu5 and Tu6. This makes the repeated popup blocks harder to read, search and compare across the food-box handlers. Use one plain, consistent name for the popup local in every handler, and give the tutorial objects meaningful names. Behaviour must not change: the same messages, sounds and positions.

Every food-box handler in this file follows the same pattern. If MakingTrayItem is active, it instantiates TextFlyZone at (0,-650,0), parents it under Panel_Dialog, resets its localScale to Vector3.one, and calls PopupAchievement.ShowPopup with "Hold on.Sandwich will need some time to prepare." and 0.5f, 0.5f. It then plays soundManager.LockFoodSoundPlay. If LevelDataManager.FoodLockValue2 at the box's index is 0, it runs the same sequence with ShopScript.LockedDescriptionName at that index. In this file the local is always named Popup2, with no Popup1 anywhere near it. The name suggests a second popup or a counter, and it means nothing to a reader.

The problem is naming, not logic. The sibling partial files hold the same code under panelUI, Msg3 and Msg4. Because the names differ, a search for every place a popup is raised finds only part of them. Diffing one handler against another is also noisier than it needs to be. I want one name, popup, in every handler and every file, because it says exactly what the object is.

I considered pulling the four repeated lines into a helper that takes the message text. The code clearly invites that: the same block appears about twenty times in this file alone. I am leaving it for now. This pass should be a pure rename that is easy to review and cannot change behaviour. A helper would touch control flow in several partial files at once, and some of those blocks return early while others do not. With consistent names in place, that extraction becomes a mechanical follow-up.

Each local is scoped to its own if-block. Renaming Popup2 to popup inside each block cannot collide with anything, because no two declarations share a scope. I should check that no field or property named popup exists on NewGamePlay2 in any partial file. A local with that name would shadow it and quietly change what any later reference in the block points to. The string literals, positions, scale and the 0.5f arguments all stay the same. The comments about LockedDescriptionName indexing stay where they are.

The same pass covers the sibling files: panelUI and Msg3/Msg4 become popup. In the tutorial branch, Tu5 and Tu6 become tutBox and tutGirl, matching the children they are looked up from, "TutBox" and "Girl". Those values are passed to TweenForTutBoxAndGirl, so that call site changes too. In OnPhoneCallingButt, the num variable was assigned from val and then overwritten with 0 before any read. It becomes boxIndex, declared at the loop, and the dead assignment goes away. I should confirm that nothing else in that method reads num, including later in the loop body.

There is no new behaviour to assert, so a test should confirm that nothing changed. Pressing a locked box, for example index 3 with FoodLockValue2[3] == 0, should still show LockedDescriptionName[3] under Panel_Dialog at unit scale and play the lock sound. Pressing any box while MakingTrayItem is active should still show the "Hold on" message. A clean compile across all partial files is the main check, since a missed rename fails loudly.